Drawing through the GDI drawing classes breaks under Mono, where gdi32 is not available. Setting a Graphics for printing throws when the physical offsets are queried. In the page-margin setup the failure is swallowed, but the Graphics's HDC is never given back, so every later call on that Graphics fails. Drawing to a bitmap on Mono should work, with the offsets simply left empty.

Two places ask GetDeviceCaps for PHYSICALOFFSETX and PHYSICALOFFSETY. In the property setter, the value's GetHdc is followed directly by the two GetDeviceCaps calls with no guard, so the P/Invoke failure under Mono escapes to the caller. The HDC is also never released, because ReleaseHdc comes after those calls. In the margin setup the calls sit inside a try with an empty catch, but ReleaseHdc is the last statement of the try. When GetDeviceCaps throws, ReleaseHdc is skipped and the Graphics stays locked by GetHdc. Anything drawn on it afterwards then fails. The comment already says the margins keep their earlier values on failure, and that behaviour should stay.

For the setter, I wrap just the two GetDeviceCaps calls in a try/catch. headOffSet stays empty on failure, which is what a display DC reports anyway, and the existing ReleaseHdc after the block still runs. For the margin code, I hoist hdc out of the try, initialised to IntPtr.Zero, and move ReleaseHdc into a finally guarded by hdc != IntPtr.Zero. If GetHdc itself throws, nothing is released that was never taken. I keep the empty catch so failures stay swallowed as before. A test should set up GdiDraw on a bitmap Graphics, assign PrintGraphic, and then draw on the same Graphics. It should check that no exception escapes and that ink actually lands on the bitmap.